Each scenario test class carries its own private copies of the same small helpers: pressing OK on the open message box, reading the last arguments sent for a server method, reading the current user, logging in and reaching the lobby, opening an activity tile. The copies have drifted. Some wait one frame after OK and others wait two, and the names differ ("Confirm" in one class, "Ok" in another). I want one shared set of these helpers that every test class uses, with a single agreed behaviour, so fixing or tuning a step is done once.

In BoothFriendsTests there are three of these helpers. Confirm finds the MessageBox, calls OnClickBtn with btnOK, then runs "wait 1". Args(method) takes the args of the last server call with that method name. Me reads the user from Module<IUser>(). CardStoreMarketTests, FusionPrivilegeTests, GuidePopupTests and FriendLobbyTests have near-identical versions with small differences. Some Ok copies wait 1 and others wait 2. Lobby waits 2 in some classes and 3 in GuidePopupTests. The tile opener is called Tile in one class and OpenTile in another. Alert reads the multi-line label first in one class and the single label first in another.

I'm putting the shared set on GameDriver as public statics: Lobby, Ok, Alert, Tile, both Args overloads, Desc and Me. Each test class imports them with using static GameDriver so the call sites stay short. I chose this over a common base class because the test classes don't share state, and a static import needs no change to their type declarations. Settling on two-frame waits means BoothFriendsTests' confirms now wait longer than before. That should only make them more patient, but the assertions that follow each Ok still need a check. GuidePopupTests' last lobby wait drops from 3 to 2, so its check-in-dependent steps need a look too.

In this file I drop Confirm, Args and Me, and the three Confirm calls become Ok(). Shows and the toggle wiring stay local. The existing GameDriver.Find and GameDriver.Do calls keep working and can stay qualified. I have to make sure no local helper keeps a name that now clashes with an imported one, such as Find in FusionPrivilegeTests. Nothing new needs testing. The existing assertions already fix the expected outcomes, for example that "open" is called, diamonds end at 115 and 110, and the join args are "[121,2]", and they should pass unchanged.